Three export buttons on the form (button5, button6, button7) disable themselves while they work and are meant to come back afterwards. If anything goes wrong partway through, such as a failed file write, bad grid data, or Explorer failing to launch, the button stays greyed out. The user then has to restart the application to try again. The buttons should always become clickable again once the handler finishes, whether it succeeds or fails.

Right now each of the three click handlers sets its button's Enabled to false at the top and back to true as the last statement. button5_Click_1 shows folderBrowserDialog1 and loops over the grid rows (RowCount - 1 skips the new-row placeholder). button6_Click_1 and button7_Click_1 build a DataTable with 经度/纬度 columns and end by starting Explorer.exe through a ProcessStartInfo. Any exception along the way skips that final assignment, and the button stays disabled. Cancelling the folder dialog is not a problem, because control still falls through to the re-enable line. The trouble is only an exception thrown after the button is disabled.

The smallest fix is to wrap the body of each handler in try/finally and move the re-enable into the finally block. I'm not adding a catch. What an unhandled exception does today, whether that's the WinForms exception dialog or some global handler, is a separate decision, and swallowing errors here would hide real failures. I'll keep the existing indentation inside the new try blocks so the wrapping stays easy to review. The disable statement stays before the try, so the finally never runs against a button that was never disabled. To check this, I can force an exception in each handler, for example an unwritable target folder or a malformed cell, and confirm the button is enabled again afterward. The normal and cancel paths should behave as they did before.